Several overlays in the loading scene cannot be dismissed from the UI. The IQuay, DapTrung and TaiXiu mini-game panels and the refine panel have no close button, so a player who opens one has no way out. The More panel's two close buttons also behave inconsistently. Closing the rules view leaves the More panel on screen and the mini-game bar hidden. Closing the More panel leaves the rules view on whatever tab was last chosen. Every one of these panels should close from its own close button and come back clean the next time it opens. Separately, the background sound should not be forced to loop on a single clip.

The view builder for the loading scene creates IQuayPanel, DapTrungPanel, TaiXiuPanel and RefinePanel as plain nodes with no BtnClose under them. The recharge and setting panels already get one. So once the controller shows one of these four, nothing in the UI can hide it. I'll give each a BtnClose that calls the matching controller toggle with false: showIQuay, showDapTrung, showTaiXiu, and _showRefineDialog for refine. This follows the pattern rechargePanel already uses with showExChangeScene(false).

The More panel is messier. Today MorePanel's BtnClose calls only more.closePanel, and the RulePanel's BtnClose calls only rule.Close. Closing from the rules view resets the rule tabs but never hides the More panel or brings the mini-game bar back. Closing from the More panel hides it but leaves the rule state as it was. I want both buttons to do both things: rule.Close first, then more.closePanel. I'll build each button with rule.Close and attach more.closePanel as a persistent listener. The MorePanel button therefore has to be created after the rule panel exists, so it moves below the rule setup. Running rule.Close first matters because closePanel deactivates the whole More object. Another option is to make closePanel call rule.Close itself. That would tie MorePanel to RulePanelControll, though, while wiring both in the view keeps the two components independent. The same wiring style shows up for BtnFriends in the lobby view.

I'll also drop the line that sets bgSound.loop to true. There are two lobby clips in bgClips, and forcing loop on the source probably keeps one clip repeating when the controller means to move between them. How the controller picks and restarts clips still needs a look, so the music doesn't simply stop after the first clip. The sound test in the start tests checks bgSound.isPlaying after login, and it should keep passing.

The tests should press the real buttons by path, not call controller methods directly. Clicking LoadingGameObject/MorePanel/RulePanel/BtnClose should bring back miniGamePanel and hide the More object. Clicking LoadingGameObject/MorePanel/BtnClose after switching tabs should hide More and also reset the rules: mainPanel[0] active, mainPanel[1] inactive, and rulesTxt back to rules[0]. For the four newly closable panels, a helper that invokes LoadingGameObject/<panel>/BtnClose and then asserts the panel is inactive covers them.